The sorting methods name their local variables misleadingly. "destination" holds only the sort direction (" asc"/" desc"), and "source" holds the full sort expression. That makes the code hard to read and easy to misuse. The names should describe what they actually hold, consistently across all the grouper sort classes, with no change in behaviour.

In Sortieren, GetSortOrder decides between " asc" and " desc", and that string goes into a variable called destination. The bracketed column name from GetFabTableSpalteAusViewSpalte is then combined with it into a variable called source. That string is what SortDataTable gets as its sort expression for "Fab" or "Fab_grp". Neither name says what the value is, and a reader could easily take source to be the table being sorted. I am renaming them to richtung for the direction and sortierung for the sort expression. German fits the surrounding identifiers such as SortZweiteTabelle and GetFabTableSpalteAusViewSpalte better than another English word would.

I considered inlining the values instead of renaming them. I kept the locals because the expression is built in one place and reused in both branches, the !grp branch and the grouped branch after the DsFallGrp null check. The sibling classes for Ops, Icd and Ent use the same pair of names, so I rename them there too, including the Ent comment that mentions the double space. This is purely a rename. The string contents, the double space and the SortDataTable arguments stay identical. Existing sort tests should pass unchanged, and I would only confirm that the expression is still "[column]  asc" or "[column]  desc".